On the recording detail screen, pulling to refresh before the recording has finished loading, or while the sync throws, leaves the refresh spinner running forever and gives the user no message. A failed media sync is only logged, so the user never learns it failed. Refresh should always stop the spinner, and both failures should show an error.

Right now `Sync` sets `IsRefreshing` to true, shows the info snackbar, and calls `ActivityService.SyncActivity(Activity.Id)` directly. If the view model is refreshed before `LoadActivity` has run, `Activity` is probably still null, so reading `Activity.Id` throws. The same happens if the service or `LoadActivity` throws. In either case the final `IsRefreshing = false` never runs and the spinner sticks. The media sync path already catches its exception and calls `Dialogs.HideLoading`, but it only logs, so the user sees nothing.

I will guard `Activity != null` together with the sync call, so a missing activity takes the same error-snackbar branch as a failed sync. I will wrap the body in try/catch/finally: the catch logs the error and shows `RecordingsSyncActivitiesError`, and the finally resets `IsRefreshing`. I reuse the existing message rather than adding a new one. In the media catch I add a snackbar with `Image_Sync_Failure`; that resource probably needs checking or adding. A test should get the detail view model without loading a recording, run `RefreshCommand`, and wait until `IsRefreshing` becomes false.